In the Train experience-award code, the multiplier for a worn-out car is named `dPerccha`. The name is misspelled and unclear. It should read plainly as a durability percentage so the half-experience rule is easy to follow. Behaviour must not change.

Right now the train's experience award computes `dura` from the using car's level, then sets a local float to 1. It drops that to 0.5 when the car's `durable` is at or below zero, and then rounds `exp` times that factor before passing it to `UsingCarExpAdd`. The local is called `dPerccha`, which reads like a typo and hides that it is a durability percentage. I want to rename it to `dPercent` at its declaration, in the worn-car branch, and in the `RoundToInt` call.

It is a method-local variable, so nothing outside this method can refer to it. I don't need to touch any other code for it. The logic stays identical, including the `<= 0` comparison and the 0.5 factor. I'm doing a similar cleanup elsewhere, renaming `origle` to `origin` in CityManage. A test needs to pin down only that a car with `durable` at or below zero still gets half the experience, rounded, and that a durable car still gets full experience.